Code that asks the container for the relational store, for a relational transaction, or for a slug provider of a document type cannot be resolved today. The in-memory core setup only provides the plain query executor. These services should resolve so that the features built on them work against the documents kept in memory: beginning transactions, running space-scoped queries and deriving unique slugs for feeds, lifecycles, worker pools, accounts and environments.

Right now CoreModule registers InMemoryQueryExecutor as both IOctopusQueryExecutor and IWriteQueryExecutor per lifetime scope, and nothing else on the persistence side. OctopusRelationalStore only holds the InMemoryDocumentStorage and the DbContext factory and hands out new transactions, so I register it as IOctopusRelationalStore with a single instance. OctopusRelationalTransaction holds a lazily created OctopusDbContext and disposes it only if it was ever created. It belongs per lifetime scope, so the scope owns and disposes it. SlugProvider<,> is an open generic, so I register it with RegisterGeneric against ISlugProvider<,>, per lifetime scope to match the executor it depends on. Its constructor has to take IOctopusQueryExecutor rather than IReadQueryExecutor, probably because the in-memory executor is not exposed under the read interface. Otherwise the generic would register fine but fail when resolved.

I still need to check that InMemoryDocumentStorage and IDbContextFactory<OctopusDbContext> are registered somewhere, or resolving the store will fail. A test should pin down a few things. The store and the transaction resolve. The transaction is shared within a scope and differs across scopes. Disposing a scope that never touched DbContext creates none. ISlugProvider for a type such as Feed resolves and numbers a slug that is already taken with "-1".